In CLS_Execute, the exception handler and the response-parsing helper carry redundant code: a cast on a value that probably already has the needed type, and a ternary that only restates a boolean comparison. This noise makes the error path harder to read. The cleanup must not change behaviour.

In the catch block, the response is built by calling GetResponseFromString with a pipe-delimited string made of IDbitacora, false, the exception message, and trailing empty fields. The result is then cast to CLS_ServerZeroClient.Response before it is assigned to ResponseSZ. GetResponseFromString builds and returns ZSResponse, so it probably already returns that type, and the cast does nothing. I'll confirm the declared return type before removing the cast. If it returns a base type or object, the cast has to stay.

In the parser, OK is set with `FullResult[1] == "true" ? true : false`. That is just the comparison itself, so I'll assign the comparison directly. The comparison stays case-sensitive and exact, so "True" still yields false. The Length < 10 guard is untouched. A test should check that a thrown exception still gives a response with OK false and the message in Description, and that "true" and "false" in the second field parse to the matching values.